When the tax code grid loads and one of the stored tax codes is no longer in the current list, the rows after it go wrong: names land in the wrong row, or the wrong row is removed. Each remaining code should appear in its own row, and only the stale codes should be dropped.

The loading loop walks tC by index i. For each entry it writes the looked-up name into TaxCodeGrid at row i. If GetStringByOid throws InternalException, it calls RemoveRow(i). The row for each entry is probably appended earlier in the same iteration. Once one row has been removed, the grid has one fewer row than the loop index assumes. After that, i points past the row that was just added. So later names are written to the wrong place, and a later failure deletes the wrong row.

The row being filled is always the last one. Using TaxCodeGrid.GetRowCount() - 1 for both the write and the removal keeps each entry matched to its own row however many rows came out before it. I prefer this to keeping a separate removal counter to subtract from i, because it can't fall out of step with the grid. I still need to check that a row really is appended before the try on every iteration; the fix depends on that. A test should load a list with stale codes first, in the middle and last, and check the row count and the name in each remaining row.